The holiday group detail screen, like several other detail screens, uses outdated names when it reports saved changes and when it closes back to the previous screen. These names no longer match the shared definitions, so the screens are inconsistent with each other and the project does not build cleanly. Every detail screen should report a newly saved holiday group or holiday as an addition and an edited one as a modification. Each should also be recognised by the application as a screen that can be closed, and closing should return to the previous screen without prompting.

Right now the screen tags freshly saved groups and holidays with DataChangeType.CREATION. The other screens are no more consistent: one uses ADDED and MODIFIED, the rest use CREATION. CloseScreen calls BaseForm.SwitchScreen with disposePresent and addToHistory, and the downloader task screen uses yet another pair, force and closeThis. The shared enum and the SwitchScreen signature have settled on ADDITION/MODIFICATION and on disposePrevious/askForClose, so these call sites are stale. I'm updating the names to match rather than adding aliases, because aliases would keep the inconsistency alive.

In this file the isNew flag is still read before Save, both in the group save and in the per-holiday loop, so the addition-or-modification choice is unchanged. Only the enum member name changes. For closing, I pass askForClose: false. CloseScreen is reached after the caller has already dealt with unsaved changes, which matches the comment on the downloader screen's equivalent. I still need to check what disposePrevious refers to: the screen being left, or _previousScreen. Disposing the wrong one would leave the user on a dead control. I'm also adding ICloseableScreen to the class declaration so the application can treat this screen the same way as the other detail screens.

The same renames reach the instrument, graph editor and downloader task screens, along with a few neighbouring renamed members such as EntityOrder.ASC, maxResults and GraphSeriesType.LINE_MARKERS. Any remaining users of the old names probably need the same pass. Tests should check three things: saving a new group emits ADDITION, saving an existing one emits MODIFICATION, and CloseScreen returns to the previous screen without a close prompt.